The shim setters for UniqueNameCreater, TransExp and UniqueHelper wrap each incoming shim delegate in an explicit cast to Delegate before passing it to ShimRuntime. In some places the value is cast to its own delegate type first and then to Delegate. These casts add nothing and make the setters harder to read. Some comments even describe the cast as needed. I'd like these setters to pass the value straight through, and the comments to describe only what matters. Which method gets detoured and what happens at runtime must not change.

Every shim setter here does the same thing. It receives a strongly typed FakesDelegates value and hands it to ShimRuntime.SetShimPublicInstance, SetShimNonPublicInstance or SetShimNonPublicStatic. Along with it go the target type, the method name, the return type and the parameter types. The value is cast to Delegate on the way in. In the TransExp and UniqueHelper setters it is first cast back to its own FakesDelegates type, which is a no-op since value already has that type. In the UniqueNameCreater setters it is just (Delegate)value.

The cast does no work. Every FakesDelegates.Func and FakesDelegates.Action is a delegate type, so it converts implicitly to Delegate. The compiler inserts the same reference conversion whether or not the cast is written. The extra step in TransExp and UniqueHelper is a cast to the type the value already has. Removing both leaves the argument the same object reference, and the call the same overload, as long as the ShimRuntime methods take Delegate as their first parameter. The old cast compiled, so they probably do, but I'll confirm there is no overload that takes a more specific type. If one existed, dropping the cast could change which overload is picked.

I considered leaving the casts in as "explicit documentation". That doesn't hold up. The property type already names the delegate, and the TransExp comment claims GetFunc's non-public visibility is why the value is cast to Delegate. It isn't. Only the non-public visibility drives the choice of SetShimNonPublicStatic. So I'll trim that comment to mention only the visibility. I'll leave alone the comments about the int and int? overloads of GetFormatName and GetFormat, the detouring of the static constructor, and the instance coming first in the delegate, because they stay accurate.

The overload edge cases matter most here, because none of them may move. The int and int? setters for GetFormatName and GetFormat must keep their distinct Type arrays, with typeof(int) in one and typeof(int?) in the other. Create and Create_Null keep their names and parameter lists. The .cctor and GetFunc setters on the generic TransExp<TIn, TOut> keep their empty parameter arrays and their typeof for the closed generic. Assigning null to a setter should behave as before, since a null reference passes through either way. The same pattern probably appears in other generated shim files in the project, so I should search for leftover (Delegate) casts and make them consistent.

Tests should pin down that behaviour is unchanged. Setting each shim inside a ShimsContext should still redirect the intended method. Both UniqueNameCreater.Create and Create_Null should return the shim's value. The GetFormat int shim should fire only for calls that bind the int overload, and the int? shim only for the int? overload. A shimmed TransExp.GetFunc should return the supplied function, and shimming the static constructor should still stop the type initializer from running.